The battery test screen can freeze while a test is starting. When the first voltage reading shows that the end-voltage limits are wrong, the code that corrects the cell and string limit fields can hang the application. Separately, if setting the CP range on the BLU device fails, the voltage timer never starts, so the test looks started but never shows readings. Startup should stay responsive and keep going even when one device step misbehaves. Limit corrections should still appear in the form, and voltage polling should begin either way.

When `endLimitsSetter.IsEndVoltageLimitCorrect` returns false, the background path resets the form. It sets `cboCellVoltage` to index 1, `numNumberOfCells` to `testSettings.Cell_number`, and the end, alarm and max voltage fields from `testSettings`. Each update is a synchronous `Invoke`, so the worker waits for the UI thread to run it. If the UI thread is busy, or is itself waiting on this worker or on device communication, the two threads wait on each other and the screen freezes. The values being written do not depend on the worker waiting. The worker only has to queue them.

So I am switching these calls to `BeginInvoke`. All of them post to the same UI thread and are queued in order, so the combo index is still set before the cell count and the numeric fields. The catch is that the worker now continues before the controls hold the new values. I still need to check whether the code that follows, probably the test-type logic under `arrived_modules_number > 1`, reads those controls instead of `testSettings`. If it does, it could see stale values. The lambdas also read `testSettings` when they run, not when they are queued. That matters only if something changes those settings in between, and it probably does not.

The second problem is in the continuation chain that reads `cbCCrange` on `uiSch`, then calls `uredjajBLU.SetRangeCP(podesen_cc_range)`, then starts `timerVoltage`. The last step uses `TaskContinuationOptions.OnlyOnRanToCompletion`. If `SetRangeCP` throws, that task faults, the final continuation is cancelled, and the timer never starts. A failed range command should not stop voltage polling, so I am changing the option to `TaskContinuationOptions.None`. The timer step keeps running on `uiSch`. The downside is that the exception from `SetRangeCP` is no longer noticed anywhere. Logging or flagging it inside that continuation could be a follow-up. This fits the related work where the BVS `setDateTime` and `setFrequency` loops stop retrying forever after five retries, and where a second BVS device is accepted over Bluetooth. The common aim is that startup does not hang on one device.

For tests, I want two checks. First, when the limit check fails, the worker finishes without blocking and the controls end up with the `testSettings` values, including `numStringMaxV` set to `Cell_max * Cell_number`. Second, with `SetRangeCP` forced to throw, `timerVoltage` still starts on the UI thread.